Across the UI and gameplay scripts, such as the ranking dialog and its row data, there are redundant casts on values that already have the right type. They add noise and compiler/IDE warnings. The wanted result is the same runtime behaviour with these casts gone, so the code reads cleaner.

The ranking row data constructor reads `name`, `display_name` and `avatar` from a JSON node with explicit `(string)` casts. The pool setup in `BCDXUIRanking` casts the result of `Instantiate(itemTemplate)` to `GameObject`. Both casts add nothing. The JSON node probably converts to string implicitly, so assigning it to a string field gives the same conversion. The generic `Instantiate` returns the same type as its argument, which is `GameObject` here as long as `itemTemplate` is declared that way. That needs a quick look at the field's declaration. If it were declared as a plain `Object`, removing the cast would not compile.

I remove the casts and leave the logic as it is. Adding `as GameObject` or other wrappers would just swap one kind of noise for another. The same cleanup applies in the sibling files: the referral list, the invitable friends page, the player info parser and the gun manager. One edge case: a missing JSON key must still give the same string as before. A test should check that parsing a ranking entry, including one with absent fields, gives the same names and avatar as the old code, and that the ten-row pool still builds.